The `Schienentyp` class refers to `Profilart` by its bare name. It does this in its `Arten` list, its constructor, and its XML read and write code. That name does not reliably resolve to the `Profilart` enum in `Galnelio.Typ`, so the class can fail to build or bind to the wrong type, depending on what the file imports. Every definition of `Schienentyp` should use the `Galnelio.Typ` enum for its rail kinds. Existing XML must still load, and saved output must stay in the same format.

Today `Schienentyp` keeps its rail kinds in `m_Arten` and exposes them through the `Arten` property. The constructor takes the list as `p_Arten`. `ReadXMLSelect` fills a new list by stepping into the Arten element and running `[Enum].Parse(GetType(Profilart), …)` on each Art element's text. The writer loops over `Arten` and emits each value as a number through `XmlConvert.ToString`. Every one of these spots names the type only as `Profilart`. Which type that means depends on the imports in effect. The unqualified name is probably ambiguous, or it resolves to a different `Profilart` than the `Galnelio.Typ` one intended here.

I could add an `Imports Galnelio.Typ` line or a type alias at the top of the file. But an import can still collide if another imported namespace also has a `Profilart`, and a project-wide import would change resolution elsewhere too. I prefer writing `Galnelio.Typ.Profilart` in full at each use. It is explicit, it affects only this class, and it matches how the file already spells out `Galnelio.Statik.StatikWerteTabelle` and `Galnelio.Interface.Artikel.IArtikelText`. The field, property getter and setter, constructor parameter, list creation, parse target, local variable and writer loop all need the same spelling.

Several files declare `Schienentyp` with the same members, and each one has to change the same way so they stay consistent. Callers that build a `Schienentyp` or assign `Arten` must pass a `List(Of Galnelio.Typ.Profilart)`. A `List(Of T)` of some other enum will not convert, so those call sites still need a look. I will leave the implicit conversion of `[Enum].Parse`'s Object result in this file as it is. The `XmlConvert.ToString(art)` call also stays, since the numeric output format must not change.

The main risk is data. The writer stores numbers and the reader accepts either numbers or member names. If the enum previously bound here is not the `Galnelio.Typ` one, stored numbers might now map to different members, so I should compare the two enums' values. A test should write a `Schienentyp` with several `Arten` entries and read it back, checking that the same `Galnelio.Typ.Profilart` values come out. It should also check that an Art element holding a member name such as Standard parses. Finally, it should confirm that empty text or text that is neither a name nor a number still throws `ArgumentException`.